Three mesh-building helpers in the graphics content code produce wrong geometry. Merging one mesh into another at a position offset also shifts the source mesh's own vertices, so adding the same mesh twice places the second copy at the sum of both offsets. The box builder only lays out its eight corners correctly when the vertex format holds nothing but a position. With normals, UVs or colour the positions land in the wrong bytes. The sphere's top cap connects to the wrong vertex instead of the top pole. All three should produce correct geometry for any vertex format, and merging should leave the source mesh untouched.

The merge method currently loops over the other mesh's vertices and calls ModifyVertexPosition on that other mesh before copying its buffer into ours. The existing comment admits the consequence: the offset is written into the source's data, so merging the same mesh twice moves it twice. A caller building a level from one tile mesh at many offsets gets drifting copies, and the source mesh is silently corrupted for any later use. The cause is simply that the offset is applied on the wrong object.

I want the source left alone and the offset applied to our copy. So I copy the raw bytes first, bump numberOfUsedVerticesInternal, and then call our own ModifyVertexPosition for indices oldNumberOfVertices through oldNumberOfVertices plus numberOfAddedVertices minus one. The ordering matters. The vertex count has to be raised before modifying, because ModifyVertexPosition probably checks or relies on the used count. numberOfAddedVertices is read from the other mesh before anything changes, so even merging a mesh into itself copies the original count. The index copy afterwards already adds oldNumberOfVertices to each index and stays as it is. I considered copying the source into a temporary buffer and offsetting that, but offsetting in place in our own stream is simpler and avoids an extra allocation.

The box builder writes eight positions one after another through Format.Elements[0].SaveData. The comment there already says this is a tight layout only when the format is position-only. With any extra element, corner 1 lands where corner 0's normal or UV should be, and the rest of the buffer stays unwritten. The cleaner fix is to write each corner at its own vertex index through SetVertexData with Point.Zero as the UV. I am relying on SetVertexData to respect element offsets and the vertex stride, and to fill the other elements with zero normals and white colour as the new comment states. That still needs a look to confirm, particularly what colour it writes when the format has one. Hand-computing offsets per element here would duplicate logic that GeometryData already owns.

In the sphere, the top fan loop treats currentVertex minus one as the pole and walks the ring from currentVertex minus two backwards. The comment above it already notes this looks wrong, because currentVertex is the pole's index. As written, every top triangle uses the last ring vertex as its apex, and one ring vertex is never reached. The fix uses currentVertex as the apex and currentVertex minus one minus i, and minus one minus ((i + 1) modulo horizontalSegments), for the ring. I need to verify that the top pole is actually written at currentVertex and that the last ring's horizontalSegments vertices sit immediately before it. Otherwise the offsets would shift again. I should also check that the winding matches the bottom fan, so the cap isn't culled. The modulo keeps the final triangle closing back onto the first ring vertex.

Nothing else in this file should need to change for these fixes. Callers that relied on merge mutating the source would behave differently, and that is probably worth a quick search.

Tests should pin down three things. First, merging one mesh twice at two different offsets yields copies at exactly those offsets, and the source's positions are unchanged afterwards. Second, building a box with a format containing position, normal, UV and colour produces the eight expected corner positions at vertex indices 0 through 7. Third, every top-fan triangle of a sphere references the pole index, and its other two indices cover all vertices of the last ring.